The PTZ command code that builds the Serial.cgi request is confusing to read. A local variable called `channel` holds the `instruct=limit&` or `instruct=move&` fragment, while the same request body also carries a literal `channel=1` field. Anyone reading or extending the PTZ commands can mix the two up. Nearby, the serial-write helper copies its command into a second local for no reason. I want names that match what each value is, with the posted request bodies staying exactly the same.

The PTZ method first checks that `m_PTZTable` has the control. It then sets a string to `instruct=limit&` for ZoomInMax and ZoomOutMax, and to `instruct=move&` for the four continuous directions. It sets it twice: once through an if chain, then again through a switch that also clears it for GotoPreset1. The request body joins `action=write&device=MASTER&channel=1&`, that string and `data=` plus the table entry. Because the local is named `channel`, the real `channel=1` field and the instruct fragment look alike, which is the source of the confusion. The serial-write helper assigns `cmd` to `content` and posts `content`, and the extra name adds nothing.

I'll rename the local to `instruct` everywhere it is assigned, and in the explanatory comment above the content line, so the comment still describes the variable. In the serial helper I'll drop `content` and pass `cmd` straight to `HTTP_Post`. I'm deliberately leaving the duplicated if chain and switch as they are. The existing comment already warns that both must be kept in step. Merging them changes control flow, so it belongs in its own change rather than a pure rename.

The edge cases are the ones the string already covers. For GotoPreset1 and any other control the fragment is empty, so `data=` follows `channel=1&` directly. For limit and move it brings its own trailing `&`. None of that changes. A test should capture the posted body for ZoomInMax, ZoomOutMax, each continuous direction, GotoPreset1 and one control outside the switch, and check each is byte-identical to today's output. It should also check that the serial helper posts `cmd` unchanged to the Serial.cgi URL.